The boolean and date conversion helpers `UpdateSeats` and `Whitespace` are reached through `IsTypeFunction`. That is an odd home for general conversion routines that logical and date formula functions share. These callers should reach the helpers through `TParsedToken`, where shared token conversion belongs, and evaluation results must not change.

This file evaluates an AND-style aggregation. For an array argument it returns any error element straight away. It returns #VALUE when an element cannot be turned into a boolean, and it clears `anyTrue` on a false. A scalar argument is converted the same way and folded in with `&=`. Every conversion goes through `IsTypeFunction.UpdateSeats`. That ties these callers to a particular function class, even though the helper is a general value-to-boolean routine used by many functions: the OR and XOR variants, plus the date functions that also call `Whitespace`.

I am moving the helpers onto `TParsedToken` and updating every caller, this file included. I am not leaving forwarding stubs on `IsTypeFunction`, so any caller I miss will fail to compile, and I still need a search to confirm none remain. Only the receiver changes. The error checks, the #VALUE returns and the true/false folding stay the same. Tests should pin down that strings give #VALUE, that an error inside an array comes back first, and that mixed true/false arrays produce unchanged results.